The serial-port coffee machine class has behaviours that no test covers and some that are wrong. Valid replies from the machine are parsed but only posted to a window handle, so without a window there is no way to see what was received. After Close, the 10-second no-communication watchdog can still fire later and act on a port the caller has closed. The receive thread can also keep the process alive. I want replies to be inspectable, Close to be final, and tests for reply parsing, the watchdog and switching ports with Change.

Right now, when the parser in the receive path finds a valid frame, it builds a recMessage, sets its message and calls PostMessage to receiverHandle. The object is never stored, so a caller without a window, like a test, cannot see the reply. Close sets stopSend, unhooks DataReceived and closes comport, but noCommunicationTimer keeps running. Its elapsed handler probably reopens or resets the port, so a closed connection may come back about 10 seconds later. The reader thread rt is created as a foreground thread, which can keep a test process from exiting. Open also starts t1, a 30 ms timer on t1Tick. It probably overlaps with the _Leggi reader thread and keeps firing after Close. I still need to check t1Tick to be sure nothing else depends on it before I drop it.

The fix stays small. I add each parsed recmessage to listMessages next to the PostMessage, so the window path still works. Close stops noCommunicationTimer. rt gets IsBackground set to true. I remove t1 instead of also stopping it in Close. The reader thread already drives reception, so having two pollers only adds races.

The tests use the existing VirtualSerialPort harness. ReceiveReplies writes two stray bytes, then a good XOR frame, the same frame with a bad check byte, a CRC frame with a bad check, and the good CRC frame. It asserts that listMessages holds exactly the two good frames, in order, which shows resync after junk and that bad checks are rejected. Watchdog sends SendDati0_1, sees sentMsg go true, waits for the watchdog to clear it, and checks that the port is still open and SendParRead still produces the expected frame. CloseAndChange switches to COM8 with Change, checks that the frames arrive there, then calls Close. It waits 11 seconds, past the 10-second timer, and asserts the port stays closed and nothing arrives on the original port.